Copying selected rows in the digital I/O equipment grid can push the number of equipment settings past the allowed maximum. Copying more than the limit allows should be refused up front with the usual maximum-count warning, and nothing should be copied.

Right now the copy path calls ValidateCopy, then for each selected row looks up the source item and calls Copy(item) once per requested count in a loop. Nothing checks the projected total against MaxDigitalIOEquipment. So selecting several rows with a large count can leave Settings.DigitalIOEquipmentSettings over the limit. If ValidateCopy throws, though, nothing is copied. The comment states that validation must cover every selected row before anything is added.

I'll do the limit check right after ValidateCopy and before TryBeginUpdate. The projected total is the current count plus the selected row count, from Grid.GetSelectedRows(false), times count. If MaxDigitalIOEquipment is less than that, I throw ApplicationException with W2006 and the maximum. Reaching exactly the maximum is still allowed. I'll also pass count into Copy as Copy(item, count) instead of looping; that overload needs a look to confirm it adds count copies. Tests should cover landing exactly at the maximum, going one past it, and checking that a rejected copy leaves the settings unchanged.